Two spots in the ribbon's command-host code do not build or behave right. The small-button click path reaches the command through a member path that does not resolve, and showing the quick-customize menu calls an internal ribbon overload with an internal field. Both should go through the proper accessors so the host compiles and works.

In the key-handling branch, the code already checks the item with ((JNSAA)(object)itemsPanel).a().CommandType == CommandType.SmallButton. Then it clicks through .Command.Command.InvokeOnClick(), a different path that probably does not match the type's real members. The fix is to use the same a() accessor for the click, so the object whose CommandType was checked is the one whose Command gets InvokeOnClick. The method still returns true afterward. If the command type is anything other than SmallButton, nothing is invoked.

For ICommandHost.ShowQuickCustomizeMenu, the current call is ribbon.a(command, ribbon.bha). That relies on an oddly named overload and a field whose meaning is unclear. The Ribbon class probably has a public ShowQuickCustomizeMenu(CommandBase) that does the same job, so I forward to it rather than reaching into internals. I still need to confirm that method exists and passes the same anchor or state that bha supplied. A test should send the small-button key and check that the command's click fires, and call the host's ShowQuickCustomizeMenu and check the menu opens for that command.